When a player changes VSync or the frame limit and, in the same Apply, also changes a graphics setting such as the quality preset, the new VSync or frame limit is not properly recorded as applied. It can be lost or revert after the game restarts. Applying several options at once should record every change, exactly as applying them one at a time does.

In Apply, after Preview, the rendering check runs first. If RenderingChanged is true it calls ApplyGraphics, which itself writes QualitySettings.vSyncCount and Application.targetFrameRate. The next check compares Current.vsync and Current.frameLimit against those same engine values to decide whether the frame pacing changed. When both kinds of setting change together, ApplyGraphics has already made the engine match, so the check sees no difference. appliedVSync, appliedFrameLimit and displayConfigured are then left stale, and the saved state probably no longer reflects the chosen VSync.

The fix is to compute the frame-pacing comparison before ApplyGraphics runs and use that result afterwards. The write itself stays the same: vSyncCount, and targetFrameRate set to -1 when vsync is on, otherwise to frameLimit. I could move the whole frame block above the graphics block instead. But then ApplyGraphics would run last and might overwrite the engine values with its own, which seems riskier than keeping the order and only taking the reading early. A comment should explain why the reading comes first. The test should turn VSync On and Apply, then select VSync Off together with a Low quality preset and Apply. It then asserts that the applied vsync equals QualitySettings.vSyncCount and checks again after a restart.